When reading a language's search table fails, the manager keeps claiming the previously loaded language is current, even though its cached table has been emptied. Later queries for that language, such as fetching the article node id list, then run against an empty table instead of reloading. After a failed read, no language should count as loaded.

The language-dependent XML read replaces m_Table with a new, empty DataTable before it reads. That way a failed read leaves an empty, schema-less table rather than stale data. But LangId is not touched, so after a successful read of 1031 followed by a failed read of 2057, LangId still says 1031 while the table is empty. Lookups such as GetArticleNodeIdList(1031, ...) probably compare the requested language with LangId to decide whether to reload. They would then skip the reload and query nothing. The cleanest fix is to reset LangId to -1 at the same point the table is cleared. The cached state stays consistent whatever the read's outcome. I am not adding a separate "loaded" flag that would have to be kept in sync, and I will extend the comment to say this.

The test should pin down this exact sequence. After the failed 2057 read, GetArticleNodeIdList(1031, out ids) must return QueryResult.SUCCESS with ids 100, 200 and 250. Writing 1031 again must still succeed. The fresh reader should return the same list for 1031 before the entry-based lookup. That lookup now reuses the ids variable, which has to be declared earlier.